The stock sync for order services rewrites every matching Stock row on each run, even rows whose quantity already equals the negated order amount. Those rows get a new DateModified and UserModified each time. Only rows whose quantity actually disagrees with the order should be updated, so audit fields reflect real changes.

The UPDATE joins Stock to OrderService on OrderServiceID and sets Stock.Quantity to the negative of OrderService.Amount, stamping DateModified and UserModified. The WHERE clause is meant to skip rows that are already correct. It compares Stock.Quantity with the positive OrderService.Amount, though, while the target value is the negative. So any row already holding the right value still passes the filter unless the amount is zero, and it is rewritten with a fresh timestamp and user. The fix is to negate the amount in the comparison as well, so the filter matches the value being assigned.

Edge cases: when Amount is zero, both the old and new conditions treat the row as in sync, so nothing changes there. NULL on either side still makes the comparison unknown, so those rows stay untouched as before. A test should run the update twice and show the second run changes no rows and leaves DateModified alone. It should also show that a row holding the wrong quantity is corrected to minus the amount.